After finishing or leaving a level and starting another with the same hero team, the team's special bonuses are not applied again: Light God's extra life and the diamond bonus go missing in the second game. Every game with that team should get them.

In HeroSpecialSkillMgr, OnLeftGameScene clears bHeroPeterPanSkill and does its Peter Pan teardown. It leaves bHeroLightGodSkill, bHeroChristmasSpriteSkill and bHeroTroubleBearSkill set. The manager is a MonoSingleton, so those flags outlive the scene. Whatever grants these bonuses on level start probably checks the flags and skips work that looks already done, so the second game starts without the extra blood or diamonds. I could make the start-of-level code ignore the stale flags. But clearing them on exit matches how Peter Pan is handled and keeps each level starting clean, so I'll reset all three there. I still need to confirm that nothing reads these flags after the scene is left.

The test starts MushroomLevel with heroes 1007, 1002 and 1003 and checks that blood is 4. It then leaves, loads MushroomLevel again with the same team, runs the engine for a couple of seconds, and asserts blood 4 again and hero diamonds 2. That pins down the repeat-game case, not just the first game.